Workbooks that carry a VBA project or SmartArt diagrams come through only partly. When a package contains a VBA project, `VbaModules` comes back empty. Module names, kinds (standard, class, document) and source text are unavailable. SmartArt on a sheet is not exposed at all. Saving such a workbook as xlsm should keep the macros in the form Excel and other tools expect, not just in the library's own side data. SmartArt should also survive a save. Users inspecting or migrating macro-enabled or diagram-bearing files need this content visible and intact.

The current test builds a package with no `vbaProject.bin` and asserts that `book.VbaModules` is empty. Nothing checks what happens when a real project is present, and the sheet's drawing part is never looked at for diagrams. I am renaming the test to `ExternalContentReadRepointedAndKept` and extending it. It will cover both features and show that they survive a save as xlsm.

A VBA project in the package is a compound file, so I need a compound-file reader; OpenMcdf fits. I read two things from it. The `PROJECT` stream's `Document=` lines tell document modules apart from class modules, because the module type record in the `dir` stream is the same for both. The `VBA/dir` stream is compressed and holds a run of records. I take the module name from 0x19, the stream name from 0x1A and the text offset from 0x31. The type comes from 0x21 for standard modules and 0x22 for class or document modules. Each module's stream is skipped up to that offset, and the rest is decompressed to give the source. The decompressor has to be the real algorithm: chunk headers with the signature bits and size, flag bytes, and literal and copy tokens. It also has to handle uncompressed chunks and a short final chunk. The test's helper emits only literal tokens in one chunk, so copy tokens and multi-chunk input stay untested here. That is worth a separate focused test.

For saving, one option is to keep modules only in the `calteto/model.json` part. That would work for this library and nothing else. I want the saved xlsm to carry `xl/vbaProject.bin` with its relationship, so Excel still sees the macros. Rather than regenerate a compound file, the simplest faithful route is probably to carry the original project bytes through and write them back. The test proves this by deleting `calteto/model.json` from the saved package and checking that `VbaModules` still reads back the same three modules.

For SmartArt I follow the sheet's drawing relationship. In the drawing, a `twoCellAnchor` whose `graphicFrame` holds `relIds` with `r:dm`, `r:lo`, `r:qs` and `r:cs` marks a diagram. I resolve those ids through the drawing's rels to find the data, layout, quick style and colours parts. The layout's `uniqueId` and its `cat type` give the layout id and the family. Here `process` maps to `SmartArtLayoutFamily.Process`. The style and colours parts contribute their `uniqueId`s. The anchor's from and to row and column become a `DrawingAnchor`, which for B3:F12 is (2, 1, 12, 6). Texts come from the data model's `pt` elements that are ordinary nodes. `doc` and transition points such as `parTrans` are skipped, so the result is "Plan" and "Build" in order. Relationship types in the test are bare suffixes like `/diagramData`, so matching must go by suffix.

Several other pieces have to change too. The `SmartArt` record and a `SmartArts` collection per sheet are needed. Xlsm writing has to emit the project part, and SmartArt parts, or equivalent diagram output, have to be written so the diagram reappears after reopen. The content type and the workbook relationship for the VBA project also need attention.

The test should pin several things. The modules must read exactly, including kind and CRLF source. The SmartArt must equal the expected record before and after the xlsm round trip. The modules must survive without the model part. A blank workbook must still report no modules.